The PowerBuilder code rules still classify and configure themselves with the old rule vocabulary: category CONVENTION, impact MINOR, and match type None. Rule 58 is one of these. It should report under the current classification (Maintainability, Minor impact, text matching), the same as its sibling rules. Otherwise reports and filters group and score it inconsistently.

VEPBRule58's parameterless constructor chains to the full constructor with VERuleType.CONVENTION, VERuleImpactLevel.MINOR and VEMatchType.None. The full constructor also defaults matchType to VEMatchType.None. Rules 56, 57 and 59 use the same pattern, and they are all moving to VERuleType.Maintainability, VERuleImpactLevel.Minor and VEMatchType.Text. Rule 36 is moving too, from BadStyle/Medium to Maintainability/Minor. I'll move rule 58 the same way and leave TechDebt at 1.

I'm changing both the chained arguments and the optional default in the full constructor. If I only changed the chained call, anyone constructing the rule explicitly without a match type would still get None. I'm not touching the base call or the isIgnoreCase and regexPatterns defaults.

The sibling rules also switch link types to VELinkType.CodeRule, FindMatch.Single to FindMatch.Items, and PBTypes to VEItemType, and they drop the ParserV3 using. Rule 58's body probably needs the same review, but I'll check that separately. The old enum members CONVENTION and MINOR may be going away, so any remaining references need a look.

A test should construct VEPBRule58() and assert its category, impact level, match type and TechDebt of 1. It should also assert that calling the full constructor without a match type yields Text.